The command properties in the FIC module view models read and write private fields with meaningless names such as ud, ue, uk or us. Nothing in a getter says which command it returns, so anyone reading or debugging the view models has to jump to the field declarations and match them up by position. The same gap shows up in ModificationViewModel, NewApplicationViewModel, SplitFICApplicationViewModel and at least one other view model. Each command property should be backed by a field whose name plainly matches the property. Behaviour, bindings and the public surface must stay exactly the same.

Right now every command property in this part of ModificationViewModel is an auto-style wrapper over a cryptic field. cmducButtonControl uses ud, cmdLostFocus uses ue and cmducWorkFlow uses uf. The object commands run from ug through uj and from un through ur, the three address-copy ICommands use uk, ul and um, and cmdRCTabItemChanged uses us. The fields are declared together in another partial part of the class. Their comment there names the partial parts only as ".3 and .9", so neither the comment nor the field names tell a reader anything. The properties are only accessors, so the setters and getters carry no logic. Readability is the whole problem.

My fix is to rename each backing field after its property with a leading underscore. For example, ud becomes _cmducButtonControl and us becomes _cmdRCTabItemChanged. I considered turning these into real auto-properties with a private setter, which the shape of the code clearly invites. I am holding back for now. The same field declarations are shared with the other partial part, where further commands (uy, vb, ux, uz, va, vc, vd) live. Keeping explicit fields lets me rename mechanically across all partial parts without changing member kinds. I also keep the existing spelling "Permanenet" in _cmdCheckedPermanenetToPrevious, so the field mirrors the property name exactly rather than quietly diverging.

The declaration block has to change alongside this file. That means the three RelayCommand groups and the ICommand group in the file that holds the fields. I will also point its comment at the descriptive partial names, SubmitDocAndControls and CardSearches, instead of the numeric suffixes. The other partial part of ModificationViewModel must pick up the new names for the fields it uses, which are _cmdActiveRCSearch, _cmdLoadActiveSurrender, _cmdActiveRCReadSmartCardData and the rest. Wherever InitializeCommands or any handler assigns the fields directly instead of going through the property, that code needs the new names too. I still need to search the project for those direct uses.

The same cleanup applies to NewApplicationViewModel (acs through adm), SplitFICApplicationViewModel (atp through auh) and the view model that uses aih through aio. I will do each with the same naming rule. Identical names like _cmducButtonControl across separate classes are fine, because each class has its own scope. In SplitFICApplicationViewModel some properties carry numeric suffixes, and the fields follow them. An example is _cmdCheckedPresentToPermanent3.

On edge cases, the main risk is collision. Inside one class, a new underscore name must not already exist as another member, in any partial part. The compiler will catch that, and any field left behind under its old name will fail the build rather than misbehave silently. XAML bindings target the public property names, which do not change, so views are unaffected. If anything touches these members by reflection, it would almost certainly use property names rather than fields, but that is worth a quick search.

For verification, the project must build cleanly with no remaining references to the old two- and three-letter names. A useful test constructs each affected view model and runs its command initialization, normally reached from OnNavigatedTo. It then asserts that every command property, such as cmducTrack or cmdCheckedPresentToPrevious, is non-null and returns the same instance on repeated reads. That confirms each getter is still wired to the field that the setter writes.